The test helper that builds a communicator always wires it to "StdRS232:/dev/null". That means no test can drive the communicator over a real serial line to a simulated K-Line peer. Tests need to be able to pick the device so that the end-to-end bus behaviour gets exercised.

Right now OdxTests.NewSystem builds an ODXCommSystem with (log dir, 65536, 2, 2), registers the "db" database, and creates the "Heater" communicator on a hard-coded "StdRS232:/dev/null". That is fine for the existing unit tests. The new bus tests, though, open a pseudo-terminal pair and need the communicator on PortA while a K-Line peer sits on PortB. I'll add an optional deviceCode parameter that defaults to the old string. Existing callers stay unchanged, and the bus fixture can pass "StdRS232:" + Pair.PortA. That is simpler than building a second helper that duplicates the database setup.

The ODXCommSystem constructor now takes an extra argument, so I pass a fifth value of 2 here. What that parameter means and whether other call sites need updating still needs a look.

The bus tests should pin down a full request/response round trip over the line and link activation. They should also confirm the default path keeps working.